In Weapon_FlameThrower, the method that spawns the flame bullet is named SpawnChainsawBullet, probably carried over from the chainsaw weapon. This misleads anyone reading or maintaining the flamethrower code. It should carry a name that says it spawns the flame, with behaviour left exactly as it is.

Right now, when the weapon fires and bulletFlameThrower is still null, it calls SpawnChainsawBullet and returns. Per the comments, the first firing only spawns the flame, and spawning activates it. That method instantiates bulletPrefab through SpawnerManager.Instance and parents it to the weapon's transform. Its own doc comment already says it "Spawns the flame". Only the name is wrong; it probably comes from the chainsaw weapon, and it suggests chainsaw behaviour that this class does not have.

I rename the method to SpawnFlameBullet and update its single call site in the same class. The method is private by default and no other code file changes with it, so I expect no outside callers. A project-wide search is still worth doing for any reflection or string-based lookups that use the old name. Because the body does not change, there is no runtime difference to test. A compile check is enough to confirm that nothing else referenced the old name.